Several test classes each carry a private copy of the same "tap a control" helper. The copies go by Click or Tap, differ in whether and how many frames they wait afterwards, and some check that the control is active while others do not. The "lobby with a guild made" setup is also repeated. The tests should share one tap helper and one guild-lobby setup so that they behave the same way. The wiki report test in the arena requests tests should use the shared tap.

In ArenaRequestsTests, the wiki report test uses a private static Click(Component, string). It finds the child at the path, asserts that it is active in the hierarchy, and sends OnClick. It never waits any frames, so the one tap that needs to let the analysis popup open is followed by a separate Frames(30). GuildRequestsTests has the same helper with a frames argument. ArenaGuildTapTests has it as Tap with a default of 30. ArenaGuildScreensTests has a Click that skips the active check and always waits 30 frames. These copies have drifted apart, and the guild-lobby builders are repeated. I am moving one Tap(Component, string, int frames = 30) into GameHost, because every test already imports it statically. GuildLobby goes there too. The local copies then go away.

In this test, the first tap on CommunityGroup/BtAnalysis becomes a plain Tap. Its default 30 frames replace the explicit Frames(30), so the timing stays as it was. Every later tap (TabBoard, BtReport, BtConfirm, and the second report) used to wait no frames at all. The assertions right after them, such as report.gameObject.activeSelf and the unchanged PacketNum, depend on that. So those calls have to pass 0 explicitly rather than take the default. Otherwise the timing of the report flow would change, and a packet might go out before the count is read. The toggle's raw SendMessage stays as it is, because ToogleList[1] is a component reference and not a path.

In the other files, the timed Click calls become Tap with the same frame counts. A count of 30 can fall back on the default. ArenaGuildScreensTests gets the active check it did not have before. The test only needs to keep passing with its assertions unchanged: no report is sent without a reason, exactly one packet is sent with a reason, and the message is Wiki_ReportComplete.